A spectrum whose timestamps were never set, so every date field is empty, should survive being saved as a PHD file and opened again. Today its dates come out with a year of 0000. The wanted outcome is that the file reads back cleanly with the same counts, so undated spectra can be stored and reloaded like any other.

ToIMSDateString already replaces a zero Day or Month with 1 before formatting, but it leaves Year alone. An empty C_Time therefore formats its date as 0000/01/01. That string is probably what stops the PHD read from succeeding, since year zero is not a valid calendar date. The fix I prefer is to give Year the same zero-to-1 default as Day and Month. It matches the pattern the method already uses. Rejecting undated spectra, or special-casing them in the reader, would be more work and would turn away data that is otherwise fine.

I still need to check that nothing relies on seeing a zero year. The test builds a spectrum and clears stAcqStartTime, stSampleStartTime, stSampleStopTime and stEffCalTime to new C_Time. It writes the spectrum to undated.phd and calls ReadSpectrum as a spectrum type. It should pin two things: the call returns an empty error string, and st_DataArray[0].specData equals the original counts.